Logging calls across the solution name the same severity levels in different ways depending on the module: debugging versus debug, log-error versus error, prefixed and unprefixed names. The badge-printing code also tags its entries as coming from the server, although it runs in the desktop client that drives the printer. Every caller should use one consistent set of level names, and badge-printing entries should be attributed to the desktop source. That way log filtering and reporting by level and source give the same answer whichever module wrote the entry.

In this module, SetLayout, RunPrint and the background printing loop all call AddToAppSpecificDatabaseLog. Informational steps use LOG_TYPE.DEBUGGING and failures use LOG_TYPE.LOG_ERROR, and every call passes LOG_SOURCE.SERVER. Those steps include the loop start, each print attempt, "Ran through print", no rows returned and query execution failed. The failures are a parse failure of m_sBadgeLayout, an exception while initialising the DrawingViewer, an exception while retrieving badge data, and the "tried Printing and got errors 3 times" message. The other partial of modXpressEntry does the same work with Logging.LOG_TYPE.LT_DEBUG, LT_ERROR and LOG_SOURCE.LS_BADGE_PRINT. So one job is logged under two vocabularies, and neither is attributed to the desktop.

The cause is naming drift in the logging enums. Each area adopted its own member names, and the data managers show the same problem. AvigilonACMDataManager uses LOG_TYPE.LOG_ERROR and LOG_STANDARD. PaxtonDataManager uses LOG_TYPE.LOG_DEBUG. I am settling on a single set: DEBUG, ERROR and INFORMATION for levels, and DESKTOP as the source for the badge-printing path. Every call site moves to those names.

I could keep the old names as aliases so that only some callers move. That would leave several spellings for one level, which is the confusion I want to remove, and new code would keep copying whichever spelling it found nearby. I could also keep a badge-specific source like LS_BADGE_PRINT. But the sibling partial is moving to DESKTOP as well, and both partials must agree, or the same printing job will show up under two sources. So SERVER here becomes DESKTOP, matching the other file.

This has to be a pure argument swap. Message text, the 0 To 2 retry loop, the i = 2 check for the final error message, the bRunning resets and the Exit Sub paths all stay as they are. One call in the catch block spans several lines, and only its trailing enum arguments change. This file uses unqualified LOG_TYPE and LOG_SOURCE, while the sibling qualifies them with Logging. That probably works through an Imports, but I still need to check that the unqualified names resolve to the consolidated enums and not to some other same-named type. If the enums are persisted by numeric value, existing log rows and any level or source filters may read differently after the rename. Those queries still need a look.

Beyond this file, every caller of AddToAppSpecificDatabaseLog and RaiseLoggedEvent needs the same treatment. That includes the second modXpressEntry partial and the Avigilon and Paxton data managers, plus any other integrations I find by searching for the old member names. The build tells me whether I missed one, since removed members stop compiling.

For tests, the main check is that the solution builds with no reference to the old names. Beyond that, I want a test that makes layout parsing fail. It should get exactly one entry at error level with the desktop source and leave bRunning False. A second test should run a successful print and confirm that the attempt and "Ran through print" entries are written at debug level with the desktop source. A query returning no rows should log at debug level and not at error level.